The invoice total is currently the sum of the unit prices of the active detail lines, so quantities are ignored and any invoice with a line quantity above one comes out understated. Each active line should instead contribute its quantity times its unit price. For example, lines of 20 × 1 and 2 × 3 should total 26.

Right now I select only COLUMN_PRICE from InvoiceDetailBO for the invoice's active rows and run datatable.Compute with SUM over that column. That gives a wrong total whenever a line has a quantity other than one. The fix is to also fetch the quantity column and sum the per-line products. The column name is spelled "Quanity" in the schema. That spelling is odd, but it is what the detail table uses, and InvoiceDetailDBConstants probably lacks a constant for it, so I will use the literal. That needs a check before I rely on it.

DataTable.Compute cannot evaluate SUM(Quanity * Price) directly, because aggregates only take a column name. So I will add an expression column, "Amount", typed double and defined as the product, and then compute SUM(Amount). This keeps the work inside the DataTable instead of looping over rows by hand.

If either value is null, the expression yields null for that row and SUM skips it. That is probably acceptable, but I should confirm it.

A test should pin down mixed quantities (20×1 plus 2×3 equals 26) and check that inactive lines are still excluded.